The seat view's methods are being renamed from unclear short names like ezf and ezg to descriptive ones such as BindSeat and ShowEmptySeat. The comment in Program about seat layout still refers to "ezg" and should name the current method so it stays accurate.

Program reparents each Graphic_HoldemUser's texts under its groups: nick, money and avatar under g_player, t_empty under g_empty, and i_winner under g_winner. That way, when a seat is emptied and its player group is hidden with the texts still set, the last player doesn't show through. The comment explaining this names the method that hides g_player as "ezg". In Graphic_HoldemUser that method is now ShowEmptySeat, and it still calls g_player.SetActive(false). The comment would point at a name that no longer exists, so I'm updating it to say ShowEmptySeat and leaving its meaning as it is.

Only the comment changes in this file. The reparenting loop and the field-name strings it uses stay the same, because none of the fields were renamed. The callers in other files have already moved to BindSeat, ClearLastHand and the other new names. There is nothing to test beyond the project still compiling. A search for the old short names would catch any comments that still use them.